The trip planning code in PlannedTrip, like several neighbouring files, carries leftover noise that makes it harder to read than it should be. There are redundant casts to WorldPt? on null branches of conditionals whose other branch already gives the type. A boolean is tested with "is false" instead of a plain negation. Elsewhere there are awkward local names, fully qualified type names where a using already covers them, and an unused import. The tidy-up must not change behaviour at all. Routes, walks and notes have to come out exactly as they do now, so later changes are easier to review.

In PlannedTrip's constructor, the variable at is declared as WorldPt? and holds where the character stands. It is set from several conditionals of the form double.IsNaN(s.LandNs) ? (WorldPt?)null : WorldPt.FromMap(...). The cast is there so the compiler can find a common type for the two branches. Newer C# infers the conditional from its target type: at is explicitly WorldPt?, and Point[i] is an element of WorldPt?[]. So a bare null works and the result is the same nullable value. The same goes for the nested conditional in the portal branch, whose result is the true arm of an outer conditional that is then assigned to at. That outer conditional's other arm, dest, is probably already a WorldPt?, and I'll confirm this while making the edit. It also applies to Point[i] = at ?? (i == 0 ? start : null).

One thing I need to check is that the project's language version supports target-typed conditionals. If it doesn't, the build will fail and I'll have to keep the casts. I'm not touching the NaN test or the portal-versus-walk choice. Changing StartOnMap is false to !StartOnMap only matches if StartOnMap is a plain bool and not bool?. With a nullable, "is false" and "!" treat null differently, so I'll confirm its declared type before editing.

The other files get the same kind of cleanup. In RouteInfo the Core alias becomes LegacyUi and snake_case locals are renamed. The sp/sp2/sp3 chain collapses into string.IsNullOrEmpty, with the same fallback to "spell <id>". TripPathBuilder drops System. prefixes and gets clearer local names. NavReplies drops a qualified name, and one file loses an unused using. BuildingOutlines turns MagicWord() into a const. None of this should change output. The existing trip and route tests should pass unchanged. It's worth a test that pins Point and WalkFrom for a trip with an off-map start, a NaN landing, and a hub step.